Every access to a game manager is spelled as UnitySingletonPersistent<SomeManager>.Instance, for ConfigManager, SoundManager and UIManager in the option dialog's pointer-up handler and for other managers in the game states. The prefix is long, buries what each line does, and makes the many lines that touch several managers hard to read and review. I want managers reached through their own class name, such as SoundManager.Instance, throughout the scripts. Nothing about behaviour should change: volume saving, click sounds, full-screen switching and camera sizing must work exactly as they do now.

Right now the pointer-up handler for the option dialog gets its slider and toggle in Start by looking up named children of UIManager's dialogOption. On release it compares the music or sound slider value with the stored config value. Only if they differ does it write the value, push it to SoundManager and call SaveConfigData. The sound slider plays a click on every release either way. The full-screen toggle stores the negated isOn, saves, and sets the resolution and normalCameraSize: half the current height when full screen, 768 / 2 for the 1024x768 window. Every one of those manager accesses goes through UnitySingletonPersistent<T>.Instance written out in full.

The verbosity has a simple cause. Instance is a static member of the generic base UnitySingletonPersistent<T>, and callers name that base type directly. SoundManager is declared as deriving from UnitySingletonPersistent<SoundManager>. C# lets a static member of a base class be reached through a derived class, so SoundManager.Instance resolves to exactly the same property and the same object. It is purely a spelling change at each call site; no new member or wrapper is needed.

I considered two alternatives. One is to cache each manager in a private field on the consumer. The other is a using alias per file. Caching adds state that can go stale if a persistent singleton is ever replaced, and it changes when the lookup happens, which I don't want in a cosmetic cleanup. Aliases would have to be repeated in every file and still hide the real type. Adding a separate static property to each manager would duplicate what the base already provides. Going through the derived class name uses the existing property and reads naturally.

The edge case that matters is whether each manager really derives from UnitySingletonPersistent of itself. I still need to check that for ConfigManager, UIManager, PlayerManager, LevelManager and GameManager. If one derives from something else, or from the base closed over a different type argument, then X.Instance either fails to compile or, worse, returns a different singleton. I also need to check that no manager declares its own static Instance that would hide the inherited one. If one did, the new spelling would quietly bind to that member instead. The compiler catches only the failure to compile in the first case; a different type argument and the second case need a quick search.

The same rewrite has to be applied everywhere the long form appears, not just in this handler. That includes GameStatePlayLevel's OnEnter, GameStateHelp's Start, page navigation, OnEnter, OnExit and list setup, and SoundManager itself. SoundManager reads ConfigManager volumes in Init, in the sound fade-out and in the music fade-in loop, and calls GameManager in Start. Leaving a mix of styles would defeat the purpose, so I'll sweep every script for the generic prefix. Comments and logic stay as they are, including the negation caveat on the toggle and the 540 and 384 camera-size notes.

For verification, the main check is that the project compiles with every reference rewritten. After that, the option dialog should behave as before. Releasing a slider without moving it must not save. The sound click must still play on every release. Toggling full screen must still set the camera size from the resolution. A play-mode test could confirm that SoundManager.Instance and UnitySingletonPersistent<SoundManager>.Instance are the same reference, which pins down the identity the whole change depends on.